Custom field values sent with a Release, Defect or Requirement are not saved reliably when the entity is created or updated through the service. For requirements, the DTO-to-domain mapping copies the custom fields straight onto the domain object rather than routing them into the custom values store. Users expect the custom fields they fill in on these three entity types to be saved and to come back on the next read, the same way the standard fields do.

Right now the bootstrapper builds a rule list for each of Release, Defect and Requirement. Each list holds CurrentProjectFilter, OrComposite, SetProjectFromContext and SetUpdateUserId. All of these are filter or pre-save steps, and none of them does anything with custom fields. In the mapping profile, Requirement.CustomFields is mapped straight from the DTO's CustomFields in three separate maps. The profile does not persist those values as custom values, so nothing in the pipeline ever writes them.

I'm going to give each of the three entity lists a post rule, BizRules.ICustomSpecificDomainEntity.Post.WriteCustomFieldValues<T>. I'll resolve it from the container in the same way as the other rules and append it after SetUpdateUserId. It needs to be a post step because the custom values most likely need the saved entity's identity, which a pre step wouldn't have yet. In the mapping, I'll switch Requirement.CustomFields to Ignore in all three maps, since the values already flow through DtoMapperBase into CustomValues. If the old MapFrom stayed alongside the new rule, the same data would arrive by two routes and could conflict or be written twice. The approach is the same for all three entity types, because they share the same rule shape. I should check that the container can resolve WriteCustomFieldValues<T> for each of them, probably through an open-generic registration, and that each type meets whatever constraint the rule puts on T.

Tests should cover three things. First, creating and then updating each of the three entity types with custom field values should give back the same values on a later read. Second, an update that leaves out the custom fields should not wipe the existing ones. Third, a Requirement mapped from its DTO should no longer have CustomFields filled in directly by the mapper.